Tidy up the application class. It has redundant double parentheses in its null checks. The settings-upgrade routine works out the assembly version through several throwaway locals and formats it as a string twice. The code should read simply and behave exactly as it does now.

Today the lazy getters for _lic and _Instance test for null inside an extra pair of parentheses that add nothing. In upgradeApplicationSettings I fetch the executing assembly, take its Version and keep _verString. Then the comparison against Settings.Default.ApplicationVersion calls _version.ToString() again instead of reusing _verString. The same value is computed twice under two names, and a later edit could easily change one without the other.

I'll collapse all of that into one string local, version, built from a single chained call. The comparison and the assignment will both use it, so they can't drift apart. The alternative is keeping the Version object and comparing versions structurally. That would change behaviour, because the setting is stored as a string, so I'm staying with plain string equality. I'll drop the extra parentheses in both getters. Nothing outside this file needs to change. I'll also leave the existing comments in upgradeApplicationSettings as they are.

Behaviour should stay identical. On a version mismatch, Upgrade runs and then the stored version is updated. When the versions match, nothing happens. A test would check both of those cases.